Background offsets are scaled wrongly on the vertical axis. When a background is not stretched, its vertical offset uses the stretched scale factor, and when it is stretched, it uses the non-stretched one. Backgrounds end up shifted vertically, and the vertical scaling should follow the stretch setting correctly.

Right now the offset for each background is scaled into screen units with XP.C. The horizontal part, offset.cmr, always uses Stage.FixX. The vertical part, offset.cms, is chosen by a conditional on `stretch == false`. The branches are backwards. When stretch is false, the vertical factor is Stage.FixY. When stretch is true, it is Stage.FixNoStretch. Going by the names, a non-stretched background should get FixNoStretch and a stretched one FixY. So the vertical placement is wrong in both cases, while the horizontal placement is correct.

The smallest fix is to swap the two vertical factors and leave the condition as it is. I'm not rewriting it as a single XP.C call with an inline choice, because keeping the current shape makes the change easy to check against the comment about CreateBackground dividing by its reduction factor. Nothing else needs to change. The same offset and stretch values still go into CreateBackground, and the FastTexture wrapping is untouched. A test should create a background both with and without stretch, using a nonzero vertical offset. It should check that the scaled offset.cms equals XP.C of the input with FixNoStretch in the non-stretched case and with FixY in the stretched case. It should also check that the horizontal offset still uses FixX in both cases.